The splash form's constructor and fade timer handler carry some needless clutter. A redundant string conversion is done on the product version, and the fade-in and fade-out steps stage their values in throwaway locals. This should be tidied without changing how the splash fades or what the version label reads.

In the constructor, the version label is built from `Application.ProductVersion.ToString()`. ProductVersion is already a string, so the conversion does nothing. In the tick handler, each fade branch computes a local `d` with `Math.Min(1, …)` or `Math.Max(0, …)` over `Opacity + m_dblOpacityIncrement` and then assigns it to `Opacity`. The local adds nothing. I plan to drop the `ToString()` call and assign the clamped value straight to `Opacity`. That keeps the clamp to [0, 1] and the `Opacity < 1` / `Opacity > 0` guards exactly as they are.

This is purely cosmetic. The increment's sign, the tick counting and the close path in the else branch are untouched, so the fade timing and end states stay the same. No other code needs changes. A test isn't really warranted. A quick manual check that the splash still fades in, fades out and shows "Version : " followed by the product version is enough.